When the local sound folder doesn't exist yet, as on a fresh install, downloading a chapter's voices from the sound page, or downloading all sound sets, does not leave the files in the sound folder. Downloads should work on first run and land where the player looks for them.

Today SoundDataLoad and SoundDataLoadAll hand straight off to S3Loader.LoadFileList, with Application.persistentDataPath as the local root and a regex or S3Loader.SOUND_NOT_ADVENTURE filter on entries under "Sound/". Neither method makes sure LocalSoundDirectory exists first. Probably the loader writes each file without creating missing parent folders, so on a clean device the write fails or the file goes nowhere. The first method passes that error to the observer. The second only logs it, and the built-in sounds stay. I could make the loader create parent folders for every file it writes, but it is shared and that is a wider change to review. Calling Directory.CreateDirectory(LocalSoundDirectory) at the top of both methods is cheap, and it does nothing if the folder already exists.

A test should go through the menu's sound page. It checks that ADV_01.acb ends up in LocalSoundDirectory and that ADV_02.acb does not. Another test checks that S3Loader.LoadCheck marks ADV_01 as present and ADV_02 as missing, and that ADV_01 turns false once the file is changed.